In the drag handler of GesturesActionMain, the local that holds the per-frame rotation is called `a`. The name says nothing about what it means, which makes the drag-to-rotate math hard to read. The sibling gesture scripts are getting the same cleanup, so the naming should be clear and consistent across them.

Right now the drag handler declares `float a = 1` and, on a moving frame, sets `a` to `-gesture.DeltaMove.x / 1200 * 180`. It then passes that to `List.transform.Rotate` as the Y component. The existing comment explains that 1200 px of drag maps to 180°, so the value is a rotation angle in degrees about Y. The one-letter name hides that. In GesturesAction and GesturesAction2 the same letter means a scale factor, so a reader moving between the files could easily read one for the other. Calling it `angle` here, alongside `scale` in those files, makes each meaning obvious.

The behaviour must stay the same. `VelocityA` takes its value straight from `-gesture.DeltaMove.x`, not from the local, so the rename doesn't touch it. The initial value of 1 and the formula remain as they are.

No other identifier in the shown part of this method is already called `angle`. The sibling files use `ang` for a separate variable, so they must keep that and not reuse it. This is a pure rename, so no new test is needed; rotation per pixel should match current behaviour exactly.